The inventory code in the central distribution module is hard to read because its locals have throwaway names. In the available-stock calculation, `item1`, `c1`, `c2`, `strSql1` and `dy1` say nothing about what they hold: the stock-unit conversion, the ordered-but-undistributed quantity query, or its result rows. Nearby classes have the same problem. Anyone reviewing the quantity logic has to trace each variable back to where it is set. Please give these locals names that say what they hold, with no change to any computed quantity, query or return value.

The method first walks `obj` and adds up `FMasterIds.Count()` for each entity into `lengthA`. If no entity carries a material id, it returns null and no SQL runs. For each stock row it then gets a unit conversion from the base unit to the stock unit through `GetUnitConvertRate` and converts `item["qty"]` into `qty`. Next it builds an interpolated SQL string that sums `FBASEQTY` for quantities that are ordered but not yet distributed, grouped by org, material, store unit and base unit. It runs that query, and when rows come back it converts `Qty` from the first row with a second converter built from the same material and units, which gives `sqty`. The logic is reasonable. The names are the problem: `c1` and `c2` look interchangeable, `dy1` hides that it holds the ordered rows, and `item1` in the first loop is really an inventory argument.

I'm renaming only, so each name should say what its value is for. `item1` becomes `inventoryArg`. `c1` becomes `stockUnitConvert`, since it gives available stock in the stock unit. The query text becomes `orderedSql`, its result `orderedRows`, and the second converter `orderedUnitConvert`. Together these names make the final subtraction read as stock minus ordered, both in the stock unit, which is what the existing comment describes.

The code invites one more step. `c2` is requested with exactly the same arguments as `c1`, so the second converter could simply be dropped and the first reused. I'm not doing that here. It would change how many conversion-service calls run per row, and I can't be sure `GetUnitConvertRate` has no side effects or caching behaviour that matters. A rename should stay a rename, and merging the two can be its own reviewed change. In the same way, the comment noting that only `orderedRows[0]` is read, so further unit combinations go uncounted, points at a real limitation. That needs its own look and fix, and it shouldn't be folded silently into a naming pass.

Edge cases are about scope rather than runtime. The new names must not clash with anything else in the enclosing method or loop: `item` is already the stock row, and `qty` and `sqty` already exist. I also need to keep the column keys exactly as they are, `"qty"` on the stock row and `"Qty"` on the ordered row, because only C# identifiers are changing. The SQL text is interpolated, so I should check that none of the renamed variables appear inside it. If they did, a missed rename would break the build rather than the query, but it's worth checking anyway.

Other files need the same treatment. The price-argument builder has `lsKey`, `lsKey2`, `mtr`, `stock`, `vvv`, `sl`, `ll`, `dkkk` and `dkkk2`. The allocation code has `unitConvert1` and `unitConvert2`, where the comments already describe one as the pricing-unit converter and the other as the request-unit converter. A SQL builder uses `stb` and `stb2`. I'll apply the same approach there, and update the explanatory comments that mention the old names so they don't go stale.

For testing, the build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that for a material stocked in a base unit and a larger store unit, with some ordered-but-undistributed quantity, the available quantity and the null return for entities without material ids are the same as before. Existing tests around these quantities should pass without any edits.